The item-graph builder used for 065's export never releases the data pile it reads. The old test comment even says the builder isn't disposed and relies on COM release by its plant. Disposing the builder should release the plant's data pile, so export paths stop leaving it held.

Today the test for the exported item graph builds the reference cable, its glands and their relations, then checks them after reading back from XML. It leaves the builder undisposed, and its comment says the plant releases the data pile as a COM object. Nothing deterministic drops the pile. Other checks, such as the RDESync mandatory-item check, are meant to release the data pile they read, so the export builder should follow the same pattern instead of leaving release to COM lifetime.

I'll make disposing the builder dispose its plant as well, and have the plant clear its DataPile when disposed. The test then takes builder.Plant before disposal, calls Dispose, and asserts that plant.DataPile is null. The assertions must run before disposal, since the graph's readback still needs the pile. Probably a double dispose should be harmless, and I still need to check whether other builder call sites in the exporter now dispose it too.